Stopping a worksheet calculation immediately after starting it sometimes does nothing. The run keeps going until it finishes or is stopped again. The same happens when debugger mode is switched right after the start. A single stop request issued at any point after the evaluation starts should end that run, so users do not have to click stop repeatedly during long calculations.

Today StartEvaluation records the start and end indices and the test and debug flags, sets Status to Calculation, and starts the thread. The evaluation context is only created inside StartEvaluationWorker, on that thread. Until the worker gets that far, evalContext is null or still the previous run's. The comment on the worker says that TryAbortEvaluation and SetDebuggerMode check it, so a stop arriving in that window probably finds no context and is lost. The fix is to call GetEvaluationContext in StartEvaluation before the thread starts. The worker then hooks OnDebugStart, and OnDataTrace in debug runs, to the context that already exists. I prefer this to making TryAbortEvaluation wait or remember a pending stop, because the context becomes the one place that carries the stop request. It is worth checking that GetEvaluationContext is fine to call on the caller's thread.

While I'm in the cleanup, I'll reset evalWithDebug next to evalWithTests so no stale flag carries over to the next run. Separately, the partition check tests partitions[1].Length where it should use indexForTerms, and I'll correct that. The test starts a very long sum, calls TryAbortEvaluation once right away, and asserts that it returns true and that the sheet is no longer evaluating after a bounded wait. It loops further stops only to clean up.